The custom combo and list box controls expose their list members under a "RENVEVIA" prefix: the list itself, adding an item, index lookup, selecting an item, and reading the selected value or name text. Elsewhere the codebase uses the "AFT" prefix, and the controls are being renamed to AFTComboBox and AFTListBox, so callers must use the new member names. The Output Preferences form still calls the old names and must follow. Its behaviour must not change: the same unit style, time format, delta list, and pipe and junction visibility are loaded and saved.

The Output Preferences form reaches into its custom combo and list controls in several places through members named with the RENVEVIA prefix. On load it looks up the stored UnitStyle index in CMB_UnitStyle and falls back to 0 when the lookup returns below zero and the list is not empty. It picks a time format from the transient time step units, from PreferredUnits(24), or from the stored TimeFormat. It fills LST_Deltas and sizes VSC_DeltaList from the list count. It also sets the checked state of LST_ShowJcts and LST_ShowPipes, using each row's Value as the object index. On save it reads the selected unit style value and writes ShowInOutput back per row.

The need comes from outside this form. The shared controls are being renamed to the AFT naming, for example AFTComboBox and AFTListBox, and their list members get the AFT prefix too. The other forms and modules that use these controls, such as the global junction form, the junction setup code and the pipe optimization form, are being moved over in the same pass. Once the old member names are gone, every call here that uses the RENVEVIA names stops compiling. So the work in this file is a mechanical rename of call sites: RENVEVIAList becomes AFTList, and the same goes for the GetIndex, SetSelectedItem, Add and SelectedValue members.

I could keep the old names on the controls as thin forwarding wrappers so this form would build unchanged. That would leave two names for every member and let the unclear prefix keep spreading into new code. A full rename across all callers is cleaner, and nothing here depends on the old name beyond the call itself. I am not touching the logic around the calls, because the goal is identical behaviour.

Since the rename is supposed to be behaviour-neutral, I want the surrounding conditions kept exactly as they are. The unit style fallback still uses the same test, UnitStyleIndex < 0 And the list count > 0, so an empty list keeps -1. The time format block still checks SelectedIndex = -1 after trying the number-format options 1 to 3 before treating TimeFormat as a unit. It still falls back to the first list entry when SelectedIndex is below zero. The scroll bar Maximum keeps the formula count - 1 + LargeChange - 1, so the last delta row stays reachable. The pipe and junction loops still run from 0 to count - 1 and map each row through its Value, so sorting the lists does not matter. The saved ShowInOutput still comes from CInt of the checked Boolean.

I also need to sweep the rest of this form, beyond the hunks I know about, for any leftover RENVEVIA reference. That includes designer declarations that name the control types. Any other file still using the old names needs the same treatment. The compiler will point these out, but I'd rather search the whole project for the prefix than rely on build errors alone, since late-bound or string-based uses would slip past the compiler.

For checking, the build must succeed with no RENVEVIA names left. A round-trip through the form should give the same results as before. Opening Output Preferences on a model should show the stored unit style, or the first entry when it is missing. The time format should resolve the same way for an empty value, a numeric format option and a unit name. The deltas should list with a working scroll range, and the pipe and junction checkboxes should match ShowInOutput. Saving without edits should leave UnitStyle and every ShowInOutput value unchanged.